Index column names for JSON repeat paths come from a helper whose name says nothing about what it does, and the class documentation points at that name. The naming logic should be clearly named and described, and generated index column names must stay the same.

Today, in IndexMode 1, each placeholder's IndexNames entry comes from OOr.K on the builder's current path, joined with NameSeparator and IndexColumnName. When HasRepeatPaths is set and that name equals an earlier entry, it falls back to OOr.R with the full flag, which gives the longer joined path. The summary also names OOr, so a reader cannot tell what it does. I'll put this behaviour in a static class whose name says what it builds. K gives the last part of the path after "/json". R with full set joins all parts with the separator. Array indexes and escapes are dropped, wildcard parts are skipped when asked, and "json" is returned when nothing is left. Both call sites and the summary then use the new name.

Whether OOr is still used anywhere else needs a look before it is retired. The outputs should probably match what OOr gives now, so renaming must not change any column name. A test should pin down several cases. It should check the last-part name for a simple path and that a leading "json" part is skipped. It should check that wildcard tokens are dropped only when skipWildcards is true, and that backslash escapes are removed. It should check that an empty or null path gives "json". It should also check the duplicate fallback, where the later of two repeat paths with the same last part gets a full-path index name.